The user info page subscribes to "ShoppingCartClosed" messages in its constructor and never unsubscribes. App ends up keeping every instance alive, and each one keeps refreshing its cart count. The page should react to cart-closed messages only while it is on screen and should stop holding on afterwards.

Today the constructor calls MessagingCenter.Subscribe with (App)Application.Current as the subscriber and a lambda that calls this.UpdateCartCount(). Nothing ever removes that subscription. Because the subscriber is Application.Current, the registration lasts for the app's lifetime, and every page built this way keeps receiving the message and running UpdateCartCount after it is gone. Passing Application.Current as the subscriber also leaves no clean way to remove just this page's entry. So I make the page itself the subscriber and tie the subscription to visibility: subscribe in OnAppearing, unsubscribe in OnDisappearing. I use OnAppearing rather than the constructor because a page can appear several times, and the pairing stops duplicate registrations from building up.

The subscription goes before the awaited GetCurrentCustomer, so it is in place even while the customer is loading. The change-password page has the same constructor subscription and needs the same fix. A test should check that cart-closed messages update the count only while the page is shown, and that repeated appear/disappear cycles leave no extra handlers.